The ranking panel's temple ranking needs a test. It should show that after one Earth temple run to its first floor, the total tab lists only this account with the same floors as its own row, and the Aqua tab lists nobody. Today that test can't start a temple run the way other test classes do.

The helper that starts a temple run lives as a private instance method in BattleModeJobsTests. It sends an EFImmortalGameStart request for the stage with the knight (charIdx 10101) alone in the team. It then returns an EFImmortalLinkStart request carrying the start ack's attribute, so a test can climb the temple's floors. DailyJobsTests now needs the same setup for the ranking test. Copying the helper there would duplicate how a run is started, and the two copies could drift apart. Both classes derive from JobTests, so I'm moving the helper into the base class as protected. It only uses the static World, so it can be static too.

BattleModeJobsTests drops its copy, and its calls resolve to the inherited one unchanged. The ranking test should pin down several things. The Earth run reaches floor 1. The total tab shows one row for Guest1001 starting "Floor 1[FFFFFF] / ", and that label matches the my-rank row. The Aqua tab is empty.